When the user car drives through a gate, the trigger's OnEnter and OnExit scripts run once for every collider that crosses it. A car has several colliders, and its camera may have one too, so scripts and goal counters fire repeatedly. Each pass should run each script exactly once.

Today SmartTrigger.OnTriggerEnter raises NavigationSystemGoalTriggerEnter and runs "OnEnter" on every call, and OnTriggerExit runs "OnExit" on every call. Unity sends these callbacks per collider. A car with several colliders under one rigidbody, plus a camera collider, therefore triggers the scripts several times in a single pass. In the Gates exercise this repeats the messages and inflates the goal count. I'll key a count per body, using the collider's attachedRigidbody when it has one and the collider itself when it doesn't. Scripts then run only when a body goes from zero colliders inside to one, and back to zero. That is better than debouncing by time or guessing which collider is "the car". An exit for an unknown body is ignored. A disabled trigger receives no exit callbacks, so OnDisable clears the counts, and re-enabling it reports each collider inside again.

The existing test only checks that the messages appear. I'll rename it and tighten it. After the second gate's enter message arrives, it runs a little longer. Then it asserts that the gate messages are exactly "First gate entered", "First gate left", "Second gate entered", in that order, and that the tm_gates_goal objective's CurrentValue is 2.